The method that collects IIS site information uses short, cryptic local names: `ss` for the server manager, `ss_site` for each site and `ss_sb` for each binding. Anyone reading or reviewing the binding and certificate logic has to work out what each abbreviation means, which slows maintenance of code that touches certificates and SSL flags. Give these locals descriptive names that say what they hold. The collected site, binding and certificate data, including the formatted certificate validity dates, should come out exactly as it does now.

The method opens a `ServerManager`, walks its `Sites` collection, and builds an `IisSiteInfo` for each site from its id, name, state and the root application's physical path. For each entry in the site's `Bindings`, it parses the binding information into address, port and host and reads the protocol and SSL flags. For https bindings it also normalizes the certificate hash into a thumbprint, stores the store name (a null store name becomes an empty string), looks up the certificate and copies its subject, friendly name and validity dates. The logic works. The problem is only the names: `ss`, `ss_site` and `ss_sb` tell a reader nothing, and "sb" in particular has no obvious meaning.

I plan to rename them to `server_manager`, `iis_site` and `iis_binding`. The snake_case style matches some of the other locals already in this method, such as `certificate_thumbprint` and `certificate_store_name`. The `iis_` prefix separates the raw IIS objects from the `site` and `bindingInfo` DTOs built beside them, which is the distinction that matters when reading the loop. I could also fold the locals into the DTO initializers or rename the DTO variables, but that would widen the change for no readability gain. Keeping it to the three iteration variables keeps the review small.

The risk is how the rename is done. "ss" is a very short token, and it also appears inside the string literal "yyyy-MM-dd HH:mm:ss" that formats `CertificateNotBefore` and `CertificateNotAfter`. A blanket text replace of `ss` would reach into those format strings, and the compiler would not catch it, because any string is a valid custom format. A symbol-aware rename limited to identifiers avoids this. Either way, I should check every occurrence of the old names, including those in the certificate lookup call, which probably also takes the store name and thumbprint. Since the locals are scoped to this method, nothing outside it should need to change, though a quick search for stray references is cheap.

A test should pin down the output rather than the names. For an https binding with a known certificate, it should assert the exact `CertificateNotBefore` and `CertificateNotAfter` strings in the `yyyy-MM-dd HH:mm:ss` shape, so a broken format literal fails loudly. It should also cover the empty-string fallback for a null store name and the protocol, address, port and host fields for a plain http binding. Because `ServerManager` needs a real IIS configuration, this is probably an integration-style check, or a review step, rather than a unit test.